While the Bluetooth adapter is still turning on, the app already reports it as powered on. Anything that reacts to that state can then try to start a scan before the radio is actually ready. The adapter should count as powered off until it is fully on.

Convert folds the platform's adapter and connection states into the three BLE_STATE values. Today TurningOn sits with Connected, Connecting, Disconnected, Disconnecting and On, so it maps to POWERED_ON. Only Off and TurningOff map to POWERED_OFF. Listeners that start scanning on POWERED_ON therefore fire during the warm-up window, and the scan probably fails or is ignored because the radio isn't on yet. The fix is to move TurningOn into the POWERED_OFF group. I'm not adding a new app state, because the app knows only three, and a fourth would ripple into every consumer of BLE_STATE.

The connection states are left as they are. While any of them is reported, the adapter is presumably on. The summary comment also has to change: it currently says every transitional state except turning off counts as POWERED_ON, and that would no longer be true.

One edge case is the sequence Off → TurningOn → On. It should now yield POWERED_OFF, POWERED_OFF, POWERED_ON, so consumers see only one transition. Callers that watch for a change from the previous state should still be checked for that assumption. A test should assert that TurningOn maps to POWERED_OFF and that On still maps to POWERED_ON.